At the end of a job, the server's reply about the storage place is a JSON envelope. It carries a type tag, a single storage place under DATA, and a message. The app has no model that matches this envelope, so it cannot read the place or the message. It needs to read both so it can show the user where to put the goods.

This file already has TarhelyValasztasModel4, which describes a single storage place with fields like the barcode. No type describes the outer reply around it, so the TYPE tag and MSG text have nowhere to go when the JSON is read. Most of the other reply models in the project use the same envelope: TYPE, DATA and MSG, each written as a property with a private field. I will follow that pattern so the deserializer treats this reply like the others.

The one real difference is DATA. Most envelopes, such as RakatValasztoWrapperModel or AtvetPozKivalasztasWrapperModel, hold a List. This reply returns one place, so DATA is a single TarhelyValasztasModel4 and not a list. If the server sends an array, deserialization would fail. That needs checking against a real reply. The calling code probably also needs to switch over to the new wrapper. A test should check that TYPE, MSG and the nested barcode are read correctly, and that a reply with no DATA gives null without failing.